The PubSub client raises events whose names say nothing about what they carry. Examples are FirstEvent for channel updates, FourthEvent and Stopped2 for raids, FifthEvent and SixthEvent for bits and subscriptions, Opened, Saved, Closed3 and Started2 for community goals, Changed for hype trains, ValueChanged and Closed4 for charity, Loaded2 for shoutouts and TopicReceived for follows. Some argument types are just as opaque, such as GoalEventArgsVariantA and BoundEventArgs. Anyone subscribing has to guess which event fires for which topic. Events and argument types should be named after the PubSub message they represent, so the public API explains itself.

Right now the WebSocketClient routes each PubSub topic to an event with an arbitrary name. A channel-update envelope lands on FirstEvent. Raid updates go to FourthEvent and cancellations to Stopped2. Bits go to FifthEvent and subscriptions to SixthEvent. Reward created, updated and deleted arrive on TenthEvent, EighthEvent and NinthEvent, in that crossed order. Goal messages go to Opened, Saved, Closed3 and Started2. Hype-train progress goes to Changed, charity donation and status go to ValueChanged and Closed4, shoutouts go to Loaded2, and follows go to TopicReceived.

The backing fields are no better. For example, RewardCreatedArgs sits in reconnectHandler. A doc comment on Saved even warns that it is backed by authHandler and that raisers must read that field. These mismatches invite wiring bugs, which is the real cost here and not only a matter of readability.

I'm renaming each event for its message: ChannelUpdated, RaidUpdated, RaidCancelled, BitsReceived, SubscriptionReceived, RewardCreated, RewardUpdated, RewardDeleted, CommunityGoalCreated, CommunityGoalUpdated, CommunityGoalDeleted, CommunityGoalContribution, HypeTrainUpdated, CharityDonationReceived, CharityCampaignProgressed, ShoutoutReceived and Followed. Each backing field gets a matching name, such as channelUpdatedHandler, raidUpdatedHandler, followedHandler and goalUpdatedHandler. That way no doc comment has to explain an odd pairing. Some socket-level fields get matching names too: responseReceived becomes messageSent and stopped becomes socketOpened.

I could add new, well-named events next to the old ones and forward between them. But that doubles every lock-free add/remove accessor and leaves two ways to subscribe. A clean rename is smaller and clearer.

Some argument types get the same treatment. GoalEventArgsVariantA, GoalEventArgsVariantB and BoundEventArgs become GoalCreatedArgs, GoalUpdatedArgs and GoalDeletedArgs. The reward-deleted payload is typed Twitch.PubSub.Responses.RewardUpdateArgs, which is easy to mix up with RewardUpdatedArgs, so it becomes RewardDeletedArgs. I'm leaving UserDetails, ProgressArgs, ShoutoutEvent and the rest alone for now.

The accessors keep their CompareExchange retry loop unchanged; only the field they reference moves. The main risk is a raise site still reading an old field name, or two renamed fields being swapped. The Saved/authHandler case shows a field already named unlike its event. I'll check every place that invokes these handlers, and any other callers in the project, since these are public names.

The routing tests need to follow the new names, and they are what pins the wiring down. Each one subscribes to the renamed event, feeds an envelope and asserts which event fired and with which argument type. The raid test keeps its order of updated, updated, cancelled, along with the HypeTrainState kinds Update, Go, Cancel. The reward test keeps created, updated, deleted and casts the third argument to RewardDeletedArgs. The goal test asserts GoalCreatedArgs, GoalUpdatedArgs and GoalDeletedArgs by exact type, and UserDetails for the contribution. The follow tests, including the one where broken or unrouted messages are skipped, subscribe through Followed. Test method names change too, so the test list reads as documentation of the routing.